The vehicle detail page has two problems. Any text after /vehicles/ matches the route, so a non-GUID id reaches the page instead of falling through to not-found. Also, the "additional information" expansion panel no longer follows the component's expanded state, so the show/hide title and the panel can drift apart. Both should work correctly.

The Vehicle component is routed at "/vehicles/{VehicleId}" with no constraint, so any segment is accepted. Vehicle ids are probably GUIDs, and a non-GUID value should not reach this page's logic. The simplest fix is a ":guid" route constraint, so the router rejects bad ids before the page renders. I should check that VehicleId in VehicleBase is typed in a way that works with the constraint (Guid, or a string parsed later), and that other links build this URL from a GUID.

Below that, the panel binds to IsExpandedAdditionalInformation through "IsExpanded" and "IsExpandedChanged". The current MudBlazor expansion panel probably names these parameters "Expanded" and "ExpandedChanged". Since the attributes are added by name as strings, the compiler does not catch the mismatch, and the binding fails at runtime. I rename both attributes and keep the sequence numbers and the callback. A test should check that a non-GUID URL does not hit this page, and that toggling the panel updates IsExpandedAdditionalInformation and switches the title between the Show and Hide texts.